When a cell is checked for a false boolean value, a numeric zero is not treated as false. Excel hands numeric cells over as doubles, so a cell holding 0 is only seen as false when it arrives as the text "0" or as a bool. A cell holding the number 0 should count as false in the same way, matching how the cell is read as a boolean elsewhere.

At present `TypeConversionUtil.IsFalse` handles only two cases. For a `bool` it returns its negation. For a `string` it asks `parseBoolean` whether the text is false. Any other value, including the double 0.0 that the Excel reader produces for a numeric cell, falls through to "not false". That disagrees with the boolean reading of a cell, where a number is turned into text in the DoubleToString style and "0" means false. I could add a third type check for numbers, but then `IsFalse` would keep its own set of rules beside the real reader. Instead I will format whatever value arrives with the invariant culture and the pattern "0.###############", and pass the result to `parseBoolean`. That way bools, strings and numbers all go through one parser. A string formats to itself, a bool formats to "True" or "False" (which `parseBoolean` probably accepts), 0.0 becomes "0", and 1.0 becomes "1", which is not false. A null or a fraction probably just fails to parse, which is not false either. I will add a comment explaining why the value is formatted this way.

In the existing test that checks several `TypeConversionUtil` results at once, I will add `IsFalse(0.0, null)` and expect true. The cases already there, "0" giving true and the bool true giving false, should still hold under the new path.